The attribute extension computes how many columns a categorically coded attribute expands to by keeping its own per-method table. That table duplicates the rule the variable coder already uses. The two can drift, and then the attribute layout no longer matches what the coder produces. The extension should rely on the coder's count and differ from it only where the expanded layout really does.

For CategoricalCoding, the extension switches on VariableCodingMethod. EffectsCoding and DummyTail give n, or n − 1 when there are no exclusions. DummyFull gives n. PW gives n − 1. Unit, FPPW and Covariate give 1, and anything else gives 0. Apart from the exclusions case, this is the same mapping that VariableCoder.CodedParameterCount encodes for the coder's level count. So there are two copies of one rule, and any new method or change in one would silently break the other. The only real difference is that with exclusions, the expanded layout keeps the level that effects and dummy-tail coding normally drop.

I'll pull the mapping out of CodedParameterCount into an internal static ParameterCount(method, n). CodedParameterCount then becomes a call to it with _levelValues.Length. The extension calls it too, overriding only when hasExclusions holds for EffectsCoding or DummyTail, where it returns n. I'm not extracting a shared "expanded" helper, because the exclusion rule belongs to the attribute layout, not the coder. PW keeps n − 1 even with exclusions, as before. The helper is internal, so the extension's assembly probably needs InternalsVisibleTo access, and that's worth checking. Tests should cover every method with and without exclusions, including the default of 0.